When a meteor is sold from the meteor screen's info window, the sale goes through, but the meteor screen's list does not refresh. The sold meteor keeps showing. After a meteor sale, the meteor screen should reload its list so the player sees that the meteor is gone.

Today DeleteItemAfter runs after a delete. It only calls InventoryManager.NotifyInventoriesUpdated(null) when the InventoryManager singleton is initialised. The meteor screen does not react to that notification, so a meteor removed by selling stays in meteorListManager's list. UIMeteorManager already has UI_ResultItemSell, probably the handler that rebuilds the list after a sale, so I'll call it from here. I won't add a separate listener on the meteor screen.

I'll call it only when InvenType is METEOR_TAB and only when UIMeteorManager.IsInit is true. Without that guard, deletes from other tabs would call UI_ResultItemSell, and deletes from scenes where the meteor screen isn't loaded would hit a missing singleton. The inventory notification stays as it is. A test should sell an unequipped meteor through the info window's sell button and the confirmation popup. It should then check that the meteor is gone from the shown list, the client inventory and the server's meteor list, and that gold rose by the sell price on both the client and the server.